The replay test drives the replay panel by calling the play button's handler directly and by clicking the exit with no pointer. Because of that, nothing checks that a real mouse can reach these controls. Nothing covers pausing a replay or seeking with its slider either. The test should press play, pause, the slider and exit with the mouse the way a trainee does. It should also check that a paused replay shows the truck where the trainee left it at the slider's right end and where it started at the left end.

Today `PlayReplay` starts the replay by calling `playButton.OnPointerClick(null)` on the `HDES_Replay` panel. That runs the handler with no pointer event at all. `ExitReplay` goes through `Click` on the exit's game object, which also probably skips the mouse path. Neither call proves that a mouse press lands on the control. If the canvas is on another display, or something overlays the panel, the test could still pass while a user cannot use the panel. The test also never touches the pause button or the slider, so seeking is not covered at all.

I'll route play and exit through `ClickAt`, passing each control's transform. That helper already exists and presumably moves the mouse to a transform and clicks there, so those two are small edits. The slider needs more than a click at its centre, because the place along it matters. I'll read the slider's world corners with `GetWorldCorners`. The x comes from lerping between the left corner and a pixel inside the right corner. Using exactly the right edge risks missing the control, hence `corners[2].x - 1f`. The y is the slider's own y. I'll set the mouse there on the target display of the outermost parent canvas, found with `GetComponentsInParent<Canvas>().Last()`, and run a frame. Then I press and release button 0 with a frame in between, and run a few frames so the seek takes effect. I'm doing the press by hand rather than extending `ClickAt`, since `ClickAt` takes a transform and not a point.

The new helper, `PauseAndSeekReplay(place)`, first clicks pause and then clicks the slider. It returns the replayed truck's position, but only if `ISceneReplayService.IsPlaying` is false. Otherwise it returns null, so a pause that didn't take shows up as a failure rather than as a stale position. The lookup of the truck by the `ReplayIdentity` id "truck" moves into a private `ReplayedTruck` so both helpers share it.

There are edge cases to watch. The first `PlayReplay(5)` plays only five frames, so the truck should still be at `modelStart`. Pausing at that point has to stop playback. Seeking to 1 should then place the truck at `modelEnd`, and seeking back to 0 at `modelStart`. After that, `PlayReplay(5000)` calls play again only if the replay is not playing, which it won't be after the pause. It should then run to the end and leave the truck at `modelEnd`. Whether play resumes from the seeked start or from somewhere else still needs a check in the replay service. If play after a seek fails to restart, the last assertion will catch it.

The slider and `pauseButton` must be reachable from the test side as fields of `HDES_Replay`, the way `playButton` is. The slider must also map a click position to a replay time with no dead zone at its ends. Both still need a look. If the real UI doesn't seek when clicked, that is what this test is meant to expose, and the fix would belong in the panel or the replay service.

The test should pin down four things, each within the existing 1e-3 tolerance. After five frames of play, the truck is at the start. After pause plus a seek to the slider's right end, it is at the end. After a seek to the left end, it is back at the start. After full play, it is at the end again. Exit, now by mouse, must still bring back the main menu. I'll update the test's summary to say the panel's controls are clicked by the mouse and to describe the paused-seek behaviour.